The business layer still wraps every caught exception with the old VSTLError helper. The project's error-wrapping routine is now LANVOVEXError, and these modules must call it under that name. In the clearing-transactions class that covers ReleaseClearing, the slip-booking methods, currency conversion and the clearing summary. Each catch block should go through LANVOVEXError with the same method name and gModuleName it passes today. The aim is that all modules report errors through one routine under one name, and that nothing depends on the old one.

In this class every public method follows the same pattern. It does its work inside a Try and catches any Exception. It then throws whatever VSTLError(ex, "<MethodName>", gModuleName) returns. Some methods also have a Finally that releases their working objects. Examples are objCurrency in GetTransAmtConverToAcCurrency and objClrTrn in GetBookingClgSummary. ReleaseClearing does the same with ObjTrnClgDetails and ObjAccounts. The wrapper's output is the only thing that reaches callers on failure, so its name ties this class to one specific helper.

The need is consistency, not a behaviour fault. The error routine the project now uses is called LANVOVEXError. Leaving VSTLError calls here means two names for the same job. Once the old name is gone, it means a build break. The same rename is happening in the other business classes. These include bCustomerDefaults, bChargeCalc, bChargeCalcARS, bStandingInstruction, bAccountMaster, bAML, bRemitTransaction, bAccounts, bIBTaxPayment, bLCMaster and the other partial part of bClearingTransactions. This file has to move with them.

I considered a few alternatives. One is to keep VSTLError as a thin alias that forwards to the new routine, which would leave this file alone. Another is to add a shared catch helper in BusinessCommon so each method no longer names the wrapper at all. The alias keeps the old name alive and hides which routine is really called. The shared helper would change the structure of dozens of methods for what is really a name change. A direct rename at each Throw keeps every catch block exactly as it was. The arguments stay the same: the caught exception, the same method-name string and gModuleName. Review is then a plain string comparison.

I need to check that LANVOVEXError accepts the same three parameters in the same order and returns an Exception. Throw needs that to compile. I also need to confirm it is reachable from this class the way VSTLError was, probably through the same module or BusinessCommon. The Finally blocks and the bare Try/Finally bodies with nothing in Finally stay untouched. Comments should follow the name too. One file's comment mentions VSTLError by name and should say LANVOVEXError afterwards. Comments that only say "wrapped with the method and module name" stay accurate. After the sweep I want a project-wide search for VSTLError. That catches any remaining call or comment, including files outside this batch.

There is one existing quirk I notice while doing this. The catch in the method that calls UpdateSlipBookingAmount passes "GetSlipBookingRecords" as its method name. I am keeping this pass to a pure rename, so that label carries over unchanged. It is worth raising on its own, since it makes errors from that method look like they came from GetSlipBookingRecords.

For tests, I want to force a failure from the data layer in a couple of these methods. DeleteSlipBookingBatch and GetTransAmtConverToAcCurrency are good candidates. Each test should assert that the thrown exception is what LANVOVEXError produces, carrying the method name and gModuleName. It should also show that the original exception is preserved, however the routine exposes it. A test should also confirm that the Finally cleanup still runs on the exception path. Beyond that, the project building with no VSTLError references left is the main check.